After a voucher is paid from the payment screen, its item lines stay in the point-of-sale cart. A sale that has been charged should leave the cart empty, so the cashier does not bill the same items again or carry them into the next sale.

In the voucher payment test, the user enters the amounts and the voucher number TD-9, then calls PagoHandler.RegistrarPago and waits. After that, the test checks the consulted Documento and the payment lookup by cash register and day. Nothing checks what happens to the sale's cart. The FilaItem rows under PosHandler/ItemsTransform are probably never cleared once the payment succeeds. The cart is then still full when the next sale starts, so those items could be charged twice.

The fix probably belongs where the successful payment response is handled, not in the validation that rejects a payment when the voucher is missing. Clearing the cart at that earlier point would lose the items in the rejected case. So the rejected-payment path should keep the cart. The test should check that, after the successful RegistrarPago and the wait, showing PosHandler/ItemsTransform no longer contains any FilaItem. The existing assertions on the document's IdTipoPago should still hold.